The login and area-list responses give the client area entries that carry no data. The client therefore cannot learn an area's ID or the IP and port of its game server, so it cannot connect to the game server after picking an area. Area entries should carry the area ID, server IP and server port through serialization, and the client's Area object should expose these values.

In the precompiled serializer, the Area write method checks the runtime type, then writes only extension data. The read method notes the object and appends any unknown field to extension data. Any area field sent by the server therefore ends up as opaque extension bytes, and nothing the client reads gets populated. I'm giving the protocol Area contract areaID (1, int), serverIP (2, string) and serverPort (3, int), and the write and read code has to match it by hand. A runtime model wouldn't need this, but this serializer is the precompiled one.

I'll follow the existing generated pattern. On write, each field is skipped when it holds its default: zero for the ints, null or empty for the string. On read, each field case creates and notes the object if it is still null, then assigns the value. Ints use Variant with WriteInt32, and the string uses the String wire type. Extension data stays appended last. The client-side Area class also needs the three fields, filled in FromProtobuf with a guard for a null proto. A round-trip test should check that an Area with all three set comes back intact, that an all-default Area writes no field bytes, and that a stream missing field 2 leaves serverIP at its "" default.